The update check has its download host hardwired in three places: the version file, the setup installer and the downloads web page. That means nobody can point an install at a mirror, a staging server or a local folder, and the "Check for update now" flow cannot be tested without the live site. The base address for all three should be configurable, with the current site as the default.

Right now CheckForUpdate builds three absolute URLs under one fixed host. WebClient.DownloadString fetches JS/Version.js, WebClient.DownloadFile fetches Downloads/SonoSaverSetup.msi, and Process.Start opens index.html#downloads. All three share the same base, so the simplest fix is to read that base once at the top of the method from CSettings under "UpdateSite", falling back to the existing address, and then append the relative paths. I also write the value back with SetValue so the key shows up in the settings file and people can find and edit it. Because the relative parts are appended directly, the configured value has to end in a slash. The default already does, and a test has to pass a trailing slash as well. WebClient accepts file URIs too, so a local folder works as a site.

A test should drive the real menu item, "Check for update now", against a temporary folder supplied through the UpdateSite setting. It should write a higher version into JS/Version.js and check that the message contains both the current and online versions and ends with the prompt to visit the website. Then it should write the current version and expect "This version is the latest version." That pins down that the version fetch really reads the configured base instead of the hardwired host.